Several members of the browser control have names that do not say what they are, which makes the code hard to follow. Two methods share the name webBrowser_DocumentCompleted with different argument types, one of which is also wired to Load. The loading animation is called webBrowserrefresh, the dock/fullscreen toggle is called favoriteToggle, and the address box's key handler is named as if it belonged to a toolbar button. I'd like these renamed so each name matches what the member does. Behaviour must stay exactly the same: loading indicator, Stop, Enter-to-go and docking all work as before.

Today the control has two overloads named webBrowser_DocumentCompleted. One takes EventArgs, is wired to Load, and stores the current DomDocument in objDoc for View Source. The other takes WebBrowserDocumentCompletedEventArgs and first calls the EventArgs overload through an explicit cast. It then updates Back and Forward from CanGoBack and CanGoForward, disables Stop and hides the loading picture. The cast is only there to pick the right overload, and that is easy to misread. I'll give the EventArgs version a name that says what it does, CaptureDocument. The real DocumentCompleted handler keeps its name and calls it. I keep the signature the same, so it still fits an EventHandler for Load.

The other names mislead in the same way. webBrowserrefresh is the PictureBox that Navigating shows and that Stop and DocumentCompleted hide, so loadingIndicator fits it. favoriteToggle is a FullscreenHost that bt_MenuDocking_Click uses to dock or undock the control, so dockToggle fits better. toolbtn_KeyDown is attached to AddressBox.KeyDown and turns Enter into a Go click, so it becomes AddressBox_KeyDown.

These are plain renames, but the designer half of the partial class declares and wires these members, so it has to change too. That means the field declarations, their construction, the BeginInit cast and the property setup, plus the KeyDown subscription. The designer's Name strings ("pic_Loading", "toolbar_URL", "DockButton") and the "pic_Loading.Image" resource key stay as they are. Renaming them could break resource lookup, and this work isn't about them. The Load subscription that points at the EventArgs overload needs a look, so it now names CaptureDocument. Otherwise it fails to compile, because the only method still carrying the old name takes WebBrowserDocumentCompletedEventArgs and does not fit an EventHandler. I'll search for any other reference to the old names before building.

A test should pin down behaviour, not names. The loading indicator becomes visible on Navigating and hidden after DocumentCompleted and after Stop. objDoc is set once a document has loaded. Enter in the address box navigates like Go. After the dock button is clicked, its image matches the toggle's new state, because the image is read after the toggle.